The datablock list's saved filter (time range from/to, selected driver ID and text) is remembered separately for each user. Others who run the application do not see it and start from empty defaults. The stored filter should instead be one shared application-wide value, consistent with the other Welmerio filter and export forms.

Today frmDatablocks declares SET_CAS_OD, SET_CAS_DO, SET_RIDIC_ID and SET_RIDIC_TEXT as bbAppSetting instances with bbAppSettingsValueContext.User. The per-user part is therefore in the declaration itself, not in how the form reads or writes the values. The smallest fix is to switch each declaration to bbAppSettingsValueContext.APPLICATION and keep the same defaults: default(DateTime), 0L and null. The code that loads and saves the filter can then stay as it is. I'd rather not build a fallback that copies old per-user values across. Which value would win when several users have saved different filters is unclear. I accept that the first run after the switch starts from the defaults.

The other forms with the same filter settings (the vehicle filter, the driver filter with its per-filter enabled flag, the FastII remember-dates flag, and the export path and data blobs) need the same switch, so users get consistent behaviour. Some of these use the USER spelling of the enum and some use User, and both need the change. Doc comments there that still say "stored per user" or "for the current user" need a look so they don't contradict the new context. A test should pin down three things. A filter saved by one user is read back by another. A fresh store yields the defaults. The DateTime, long and string values round-trip unchanged.